When the SFTP communication runs with both PGP keys and the suppress (delete-after-download) option, a remote file whose signature does not verify against our keys is still deleted from the server. That file is never delivered to the caller, so it is lost with no way to inspect or retry it. A file that fails verification should stay on the server when suppress is on. Only files that were actually read and returned should be removed. This needs a regression test.

In the SFTP communication class, the per-file handling removes the remote file with sftp.RemoveFile whenever _suppress is set. It does so even when the verification or decryption step produced no content, that is, when isBytes is null. A file signed with a foreign key therefore fails verification, is left out of the result, and is deleted anyway. The deletion should depend on having obtained content, so I plan to tighten the condition to _suppress together with isBytes != null. I could move the removal into the success branch or return early on failure. Extending the existing guard is the smallest change, and it leaves the earlier return path as it is.

On the test side, PgpSftp() always passes false for suppress, so I will give it an optional suppress parameter that defaults to false. Existing callers keep their current behaviour. PutSigned always signs with the fixture's keys. I will add an overload that takes the signing key document, and the existing two-argument version will delegate to it so current tests are unchanged. To get a mismatched signature, I will generate a throwaway key pair with CreatePGPKeyPair using a different identity and password, then sign the file with that pair.

The new test places a file signed with the other key in "out" and calls GetFilesWithFilterFromSFTPXML_NET with PgpSftp(true) inside SFtp.OpenForTest(). It then asserts that the file still exists on the server side. It should pin down that the file survives with suppress on. The existing tests still need to cover that a correctly verified file is deleted under suppress.